The node-style leader entity's code is harder to read than it needs to be. It wraps `BaseEntity` in casts to `Entity` before every `GetPlane()` call. It casts the grip `offset` to `Vector3d` and the grip's `AlternateBasePoint` to a nullable `Point3d` even though they are probably already those types. The local in `GetNodeGeometry` is misspelled as `nodeGeometyr`. This noise hides what the grip and geometry code actually does and makes reviews slower. Please tidy this file, along with the similar naming cleanups elsewhere in the entities. Grip editing, leader attachment and node geometry must behave exactly as they do now.

This entity has four grips. Grip 0 is the node center, grip 1 is the contents position, grip 2 is the node radius handle, and grip 3 is the text block end. When a grip moves, the code offsets a point and projects vectors onto the entity's plane. It then updates `NodeCenter`, `ContentsPosition`, `NodeXRadius`/`NodeYRadius` or `ContentsRotation`. Every plane lookup is written as `((Entity)BaseEntity).GetPlane()`. The offset additions for grips 0 and 1 cast `offset` to `Vector3d`. Grips 2 and 3 compute their base as `(((Point3d?)(grip.AlternateBasePoint)) ?? grip.GripPoint)`. None of this changes what happens at runtime. It is only visual noise.

The `Entity` cast is probably unnecessary because `GetPlane` is available on whatever type `BaseEntity` exposes. Other entities already call `BaseEntity.GetPlane()` directly, with no cast. Grip 2 already adds `offset` to a `Point3d` without a cast, which suggests `offset` is already a `Vector3d`. So the explicit casts in grips 0 and 1 add nothing. For `AlternateBasePoint`, the `??` operator only makes sense on a nullable type, so the property is most likely declared as `Point3d?` already. I still want to confirm its declaration on `TelrarexGripData` before dropping the cast. If it were something else, such as an `object`, removing the cast would not compile.

I considered a bigger refactor: caching the plane in a local once per grip operation, or moving the grip handling into helpers. I'm rejecting it here. That would change the structure and invite behavioural questions, and the point of this work is a review-friendly cleanup with identical behaviour. I'll just remove the redundant casts in place. I'll also rename `nodeGeometyr` to `nodeGeometry` inside the static `GetNodeGeometry`. It is a method-local variable, so nothing outside the method depends on its name. The mixed tabs and spaces in the case blocks stay as they are, so that the change stays minimal.

The edge cases are in the null handling. In grips 2 and 3, `AlternateBasePoint` may be null. The coalescing must still fall back to `grip.GripPoint`, and it will, because the `??` semantics on a `Point3d?` are unchanged without the cast. `GetNodeGeometry` still guards on both a non-null 2D polyline and a non-null plane before transforming. The rename must keep that guard and the return value exactly as they are. `AdjustContentsAttachment` converts both old and new leader vectors to 2D on the same plane. That comparison logic is untouched.

The same kind of tidying is going into sibling entity files. There, I'm giving misleading locals clearer names, such as the sweep angle in the hole filling, the old start and end points in contents correction, and the level value in the level mark. I'm also replacing `new Vector3d(1,0,0)` with `Vector3d.XAxis` and the explicit z vector with `Vector3d.ZAxis`. One of those files also changes an object snap mode comparison from `SnapEndpoint` to `ModeEnd`, which needs its own check that it is the intended mode. For this file, nothing else has to change, because all the edits are internal.

A test should pin down that grip editing gives the same results as now. It should move each of the four grips with a known offset, both with and without an `AlternateBasePoint`. It should then assert the resulting `NodeCenter`, `ContentsPosition`, radii and `ContentsRotation`. It should also check that `GetNodeGeometry` returns null when the 2D geometry is null, and that it returns a correctly transformed polyline for a non-default plane. Beyond that, the project must simply compile cleanly.